The game's test suites share setup in an awkward way. The quest-building helper lives inside the channel tests, so the assembling and digging tests reach into ChannelTests to get a quest with its progress bar. The assembling tests also build the whole fitting overlay inline. Shared fixtures should sit with the rest of the shared test rig so that no suite depends on another one. The test names run to sentence length and should be shortened. A few doc comments and side assertions that go beyond what each test is about should be dropped, so the tests stay focused and easier to read.

Today ChannelTests has an internal static Quest(params QuestObjectiveType[]). It creates a Quest ScriptableObject, gives each objective a requiredAmount of 9, makes a QuestProgressBar with an objective entry prefab, and assigns the result to QuestManager.currentQuest. DiggingTests and AssemblingTests call ChannelTests.Quest, which couples unrelated suites to the channel tests. The cleanest home for this is the Rig static class, which already provides Prefab, Reference, Build and similar helpers. I'm moving it there as Rig.Quest. Inside Rig it can call Prefab directly instead of Rig.Prefab. The behaviour stays identical, including the amount of 9 and the progress bar. ChannelTests.Start then returns Rig.Quest over the same three objective types: JointCompountUsing, PaintUsing and CementMortarUsing.

Every caller has to move in the same step. DiggingTests switches to Rig.Quest. AssemblingTests also uses ChannelTests.Quest(OutletInstallation) in its fitting-view test, so that call needs updating too. Once the method is gone from ChannelTests, any leftover reference will fail to compile. I'll also grep the other test files that aren't open in case they call it. The AssemblingTests scene setup, meaning the TutorialManager with its ConnectionTipView, the AssemblingController, camera, drag area, interaction and zoom, moves into Rig.FittingView in the same pass. That keeps the rig as the single place for scene fixtures.

In ChannelTests itself I'm shortening the two fact names to something readable: WallChannelsAreFilledPaintedAndDryAway and MaterialsGoOnlyOnTheirPlaceAndStage. I'm dropping the summary on Start, which restates what the code says. In the second test I'm removing the assertion that side's material colour alpha equals 1. The check that its sharedMaterial name starts with "Transparent" already pins what matters after the ten seconds of drying. It also runs alongside the assertions that floor is destroyed and side survives. Reading .material on a renderer also instantiates a material copy, which is a side effect I'd rather keep out of an assertion.

What the tests should still pin down is unchanged. Wall channels are filled by knife and roller along with their neighbours, dry away, and count toward the quest. Each material applies only on its place and stage, and grinder floor channels behave as before. Renaming a test changes only its identity in the runner, so nothing else depends on the names. I'll check that ChannelTests no longer needs the System.Linq import once Select moves out. An unused using is harmless, though.